The launcher window stalls and lags while a download runs, because every progress report from the worker threads gets queued onto the UI thread, and those reports come every 64 KiB. Closing the window mid-download can also throw from a background thread. Progress should stay smooth and show the latest state without flooding the window, and closing the window early should be quiet.

Right now `fluxo.Progresso` wraps every callback in `NaJanela`, and from a background thread that means a `BeginInvoke`. The comment I'm adding records why that hurts: the base client's threads fire a report every 64 KiB. The message loop fills with closures that each set `barra.Value` and `status.Text`, and most of them are stale before they run. Throttling by time would work too, but then the last report can be dropped or shown late. I'd rather coalesce. Each callback stores the newest `(p, s)` pair in a field, and `Interlocked.Exchange` on a flag posts `MostrarProgresso` only if nothing is already pending. When that runs on the UI thread, it clears the flag first and then reads the field, so a report that arrives during the read posts a fresh update and the final value is never lost. The field is a reference swap of an immutable `Tuple`, so a reader never sees a mismatched fraction and text. The existing clamp to 0..1000 stays.

Separately, `BeginInvoke` throws `InvalidOperationException` once the handle is gone, which happens when the user closes the window while the worker is still logging or reporting. Since nothing is left to update, I'll swallow that exception in `NaJanela`. This covers `Log` too. A test should check that a burst of reports posts only a few invokes and that the last one is what ends up displayed. It should also check that reporting after close doesn't throw.